The tool's reset, enable and disable actions don't always act on the modem it reports. GetMobileBroadbandDevice finds the modem by a case-insensitive "VID_12D1" or "VID_1199" in the hardware ID. SetDev instead wants a case-sensitive "USB" and "12D1" plus "157" or "15BB". So a Sierra (1199) modem, or a Huawei with another product ID, is shown but can't be reset, and SetDev fails with "no device". SetDev can also pick up entries for devices that are no longer plugged in. It should act on the same attached modem the detection reports. Reading a long property should not crash.

SetDev builds a device list with SetupDiGetClassDevsW using DIGCF_ALLCLASSES only. It walks the Net-class entries and reads property 1 (the hardware ID) through GetStringPropertyForDevice. It takes the first entry whose value contains "USB" and "12D1" and also "157" or "15BB". Those tests are case-sensitive. GetMobileBroadbandDevice works differently. It lowercases the value and accepts "vid_12d1" or "vid_1199". The two filters disagree. A modem that detection lists can fall outside SetDev's test, and then SetDev applies no state change and, as its comment says, throws when nothing matches.

The simplest fix is to make SetDev use exactly the same predicate as GetMobileBroadbandDevice. Then whatever the tool reports as the modem is what gets disabled, enabled or reset. I could widen the old product-ID list instead, but that just keeps two tests that can drift apart again. A shared helper is tempting, but right now I'd rather write the same expression inline in both places, with a comment tying them together. It's small and obvious. Once the "157"/"15BB" condition is gone, the nested if collapses. The state-change body itself stays the same: the SP_CLASSINSTALL_HEADER with DIF_PROPERTYCHANGE, the global scope, SetupDiSetClassInstallParams, SetupDiChangeState, and the break after the first hit.

The device list should also carry DIGCF_PRESENT. Without it, SetupAPI returns entries for modems that were plugged in before but aren't attached now. The first match might be a phantom, and changing its state fails or does nothing while the real modem is left alone. I should check that DIGCF_PRESENT is already declared among the constants. If it isn't, it needs adding with its SetupAPI value. I also need to check whether GetMobileBroadbandDevice enumerates present devices only. If it doesn't, the two could still pick different entries, and that probably deserves a look.

The property value can be null, so calling ToLower on it directly would throw. In both places I'll lowercase "(value ?? "")" so that a device with no hardware ID is simply skipped. That also touches the existing line in GetMobileBroadbandDevice, which has trailing whitespace I'll clean up.

GetStringPropertyForDevice has its own bug. After the call it allocates a byte array of outsize and copies outsize bytes from ptrBuf. When the property is longer than the buffer, SetupAPI reports the larger required size along with ERROR_INSUFFICIENT_BUFFER. Marshal.Copy then reads past the unmanaged allocation before the error check ever runs. I'll cap the copy at the smaller of outsize and buffersize. The error is then still thrown afterwards as before, instead of the copy going wrong first. That keeps the existing rule of judging the call by the last error. The doc comment on SetDev also needs rewriting to describe the new test.

Tests should cover a few things. A hardware ID with "VID_1199", and one with "vid_12D1" in mixed case, should both match in SetDev just as in GetMobileBroadbandDevice. A Huawei ID without "157" or "15BB" should now match too. A null property value should be skipped without an exception. In GetStringPropertyForDevice, a reported size larger than the buffer should give an insufficient-buffer error rather than an out-of-range copy. Checking that only attached devices are enumerated probably needs a manual run with a modem unplugged.